The UI partial class has become hard to read and maintain. Local arrays reuse the names of the criterion fields, so the same name means two things. Variables in the in-game date calculation are cryptic. Unused locals are declared, and stray double semicolons and redundant parentheses clutter the code. Enum checks compare against cast integers, and one constant is a bare magic number. There is also a leftover label block for a button that is no longer wanted. Please clean this up without changing what players see in these screens, so the next person can work here safely.

The drawing code in this UI partial class works, but several places in it hide what it means. The clearest case is the personnel report branch. It checks whether the cr2 criterion is zero. Then, inside that branch, it declares two local GameObject arrays named cr and cr2 for the objects tagged Chp1 and Chp2. Those names match the criterion fields used in the surrounding conditions. A reader has to track which cr2 is meant on each line, and a later edit could easily grab the wrong one. I will rename the arrays chp1 and chp2 after their tags and update the two foreach loops that walk them.

The criterion checks themselves cast the enum to int and compare with 0, as in (int)cr == 0 and (int)cr2 == 0. That only works because of member order, and it says nothing about intent. I will compare against the named members, crit.price and crit2.chp. Before I do, I need to confirm that these really are the zero-valued first members of their enums. If they are not, the branch would change.

The in-game date block uses mt, gg and mg for the running month count, the year and the day. I will rename them num_mes_all, year and day. The arithmetic stays the same. The year is carried forward when the month total divided by 12 exceeds 1, the month is reduced by Mathf.Floor((n−1)/12)*12, and the day is capped at 28. The (int) cast on the floor result in the month reduction can go, because Mathf.Floor already returns a whole value and multiplying by 12 gives the same number. The formatted string must still zero-pad day and month. The edge cases to recheck are month totals of exactly 12 and 24. At those values the /12 > 1 test is false or lands exactly on a year boundary, and the result has to match what the old expression produced. In the same spirit, the angle step 0.7853982f/50 in the circle drawing becomes Mathf.PI/4/50, which is the same value stated plainly. The bool z0 that tracks whether any wnd-tagged window is still open becomes wndOpen.

Then there is plain noise to remove. The GUIStyle mtb copied from the textArea skin is never used, and neither is rect7 in the big-window layout. I will delete both. The doubled semicolons after the Proiztext and Pricetext concatenations go, along with the extra parentheses in ToString(("n0")) and around the radius decrement. Elsewhere in the class a local named sound gets the shorter name snd to match the style here. That local probably does not clash with anything, but I still need to check that snd is not already a field in the class.

One item is more than cosmetic. The block that finds objects tagged btn_multi_repeat and sets their text to L.w[lngN, 48, 8] is being dropped. Before I remove it I have to check the scenes and prefabs. If anything still carries that tag, its label would stop being localized here, so I need to see whether it gets its text somewhere else.

Since the goal is identical behaviour, a test should pin down the outputs that stay the same. The date string for a given current date and activeperiod should come out unchanged, including around the year wrap. The production and price text for fixed firm data should be identical. The price/other and chp/other panel switching should depend on the same criterion values as before. The personnel report should still fill the Chp1 and Chp2 objects in the same order.